When the user-ID verification request returns a non-empty body that is not valid JSON, the response is still logged as a success and parsing then fails with an uncaught error. The request should instead be logged as an exception and go through the normal failure/retry path, so a bad server response doesn't break the flow.

Right now, once the request succeeds and downloadHandler.text is non-empty, the coroutine logs SUCCESS through LogAfterNetworkCortexRequest and only then calls JsonMapper.ToObject<VerifyUserIDResult>. If the body is malformed (an HTML error page, a truncated payload), the JsonException escapes the coroutine. The log has already claimed success, callbackSuccess never runs, and callbackFailed is never called, so the caller just hangs with no retry.

I'll move the parse ahead of the success log and wrap it in a try/catch for JsonException. In the catch I log with the EXCEPTION status and pass the exception, call callbackFailed with ++_retryNumber, data and callbackSuccess the same way other failures appear to, and yield break. I'm catching only JsonException, not every exception, so unrelated bugs still surface. A test should feed invalid JSON and check that an EXCEPTION log is written, the retry count goes up, callbackFailed fires and callbackSuccess does not. Valid JSON should still log SUCCESS and call callbackSuccess. Other requests may parse the same way, so they probably need the same look.